When a lobby group times out without enough players, its members are told they are going offline ("Переход в оффлайн"). The group still goes on to start a game shortly after. Players who were sent offline should never be put into a match by that abandoned group.

Under the lock, the start path first sets lobbyGroup.IsStartGame to true, which lets the group timer begin its countdown to StartGame and blocks TryLeave. It then removes the group from the queue. On the timeout branch the group is still short, so each member gets the offline notification, but nothing stops the group afterwards. Its timer is still counting toward StartGame, so the players who were sent offline later get a Join anyway.

The fix is to dispose the group at the end of that branch, after the notifications are sent. A dissolved group should stop its timer, so it starts nothing. I still need to confirm that Dispose really stops the timer and is safe to call while holding sync. I am not undoing IsStartGame instead, because that would let TryLeave run again on a group that is meant to be finished. I will also update the comment about marking start to note that a dissolved group starts nothing.

The existing test only checks that Join is null right after event 150 arrives, which the bug passes. It should advance time a little further and assert that the maniac never receives a Join.